After the player enters a name, the "Nice to meet you" notification is probably scheduled again on every later pause, even when the dialogue line has not changed. A line's notification should be scheduled once: only while notifications are enabled, and not again on the next pause.

In TextBoxManager, a notification is sent only when lineToSend differs from lineSent. Before sending, though, lineSent is set to the message text: the current line with "+Name+" replaced by the user's name. lineToSend is probably not that same string, so the check probably never matches. If so, every pause schedules the same notification again. I will store lineToSend in lineSent so the guard compares like with like. I won't try to rebuild the message for the comparison, because that would tie the check to the name substitution.

The story test has to cover more than the first notification. It should first switch notifications off through the settings panel and check that pausing schedules nothing while NOTIFICATIONS_ON is 2. Then it should click the setting again and check that pausing schedules "God of Magic: Nice to meet you, Ana!" in 5 s. Finally, a resume followed by another pause must produce no notification, which shows the same line is not sent twice.